The client-library tests no longer compile. The directory interfaces gained claims-based access members for 056: a network manager, access-token lookup for entities, and Security Center token acquisition. The tests' fake implementation of those interfaces lacks these members. The test suite needs to build again. It should not pretend to support claims, which the client libraries don't use.

The test double in Tests.ClientLibraries implements the directory interfaces with trivial answers. QueueAndWaitUpdateWorkItem just runs the work item. IsPrivilegeGranted always returns true. AreAccessLevelsOnLoggedOnUserSufficient checks the NoAccess set. Now that the interfaces carry claims-based access for 056, the class misses three members: NetworkManager, GetAccessTokenAsync taking an IAccessTokenDescriptor and a list of entity Guids, and ObtainTokensAsync taking a SecurityCenterAccessTokenRequest. Until the fake provides them, the test project won't build.

Nothing in the client libraries probably calls these members, so I won't build a fake token pipeline. NetworkManager returns null. The two async methods throw NotSupportedException. That way any unexpected use fails loudly instead of handing back a meaningless token result. I'll spell out the Claims type names in full so I don't have to add usings for the whole file, and I'll add a comment saying why these members are stubs. There's no new behaviour to test: the existing tests compiling and passing is the check. Other fakes of the same interfaces elsewhere probably need the same members, and that still needs a look.